The garage-top, rental and sortie test classes each carry their own copies of the same helpers. Each one has a coroutine "then" runner, a log string built from host errors and the screen, and a routine that puts a new player at the garage top and waits for Tutorial.SetGender. The rental tests also have button-slot tapping. The copies have already started to drift: one waits for outstanding requests to finish and another does not. I want these shared through the common start fixture, so every test sets up players and waits on server calls the same way. Tests should keep checking exactly what they check now.

Today GarageTopTests defines a static Then coroutine, a Log string made of f.Host.Errors joined with f.Host.Show(), and a Player(name) helper. Player(name) calls f.GarageTop with the user name, runs Tutorial.SetGender(1) through Then with a done flag, and waits until done and AGAPI.m_request_count reach zero. The J10 rental test then repeats that done-flag dance twice more, once for Rental.Register and once for Rental.Decide. RentalTests and SortieTests carry near-identical copies. SortieTests' Garage() waits only for done and not for the request count, so its setup differs slightly from the other two.

The cause is simply that each test class grew its own helpers. The fix is to lift them into StartFixture. I add a Player that takes an optional edit action and waits for the request count to reach zero. I add an Api(IEnumerator) that runs a wait through Then and returns whether Until saw it finish. Then, Log, Buttons and a slot-tapping helper also become public members. The fixture already owns GarageTop, Until and Host, so it is the natural home. A shared base test class is the other option, but the fixture is already injected into every class through IClassFixture, and the tests already call through f.

Player takes the edit action rather than a name because the callers vary. GarageTopTests sets only user_name. RentalTests sets name and exp. SortieTests sometimes sets fuel and fuel_start_time, and sometimes passes nothing. A lambda covers all of these, and a null default covers the plain case. RentalTests can keep a thin local Player(name, exp) that forwards to f.Player, since its call sites read well.

In this file, J10 becomes f.Player(p => p["user_name"] = "ALPHA"), then an Assert.True around f.Api of the Register wait, then f.Player for BETA, then f.Api of the Decide wait. The assertion messages switch from Log() to f.Log(). The rest of the test stays as it is: setting the rental expiry in the state file, Restart, and the taps through the friend-request dialogs.

One edge case is behaviour. The sortie tests will now also wait for m_request_count to reach zero after SetGender, which is stricter than before. That should only make their later reads of the server file more reliable, but I will check that the count actually drains in those scenarios. Another is that Api returns Until's result. A stalled server call therefore fails the assertion instead of hanging, the same as the old Assert.True(f.Until(() => done)). The fixture needs System.Collections and System.Collections.Generic for IEnumerator and List. It also needs the regex namespace for Buttons, which it probably already has.

No new test is needed, because this is a refactor. The existing J10, rental and sortie tests pin it down, and each should pass unchanged in what it asserts. The checks that matter most come after the shared Player setup. In J10, those are the friend's status of 2 and user_id, and the rental_info cleared after release. In the sortie tests, the fuel arithmetic after Map.Start must still hold.